The game scene has three vehicle homes today: the runway, the hangar's landing strip and the helipad. There is nowhere to fly carrier operations, so planes cannot launch from a catapult or land on a deck and be caught by arrestor cables. The scene should get a carrier that planes can start from and land on, with its own landing trigger, so that the game's carrier behaviour can be played and tested in the built scene.

Right now Homes() builds the runway, the hangar strip with its two slots and the helipad with its charging pad. It places the pad on GroundLayer and hands exactly those three to homes.homes. The carrier is a good deal of setup: the hull collider that serves as the deck, the catapult spawn slot, the arrestor cables with their trigger and wires, and the sound emitter. Putting all of that inline in Homes() would swamp it. So I'm writing a separate CarrierHome(Transform) in another part of the partial GameSceneBuilder class. It returns the configured FVehicleHomeLandingStrip_Carrier, parented under the homes transform, and Homes() only appends its result to the array as the fourth home. That keeps the existing homes and their order untouched, and the carrier becomes just another FVehicleHome with its own landing trigger.

The doc comments on the class and on Homes() also need the carrier listed, with a pointer to where it is built. The hull goes on the ground layer so planes can roll on the deck. The carrier is restricted to FVehicleType.Plane, which probably keeps helicopters from spawning there. A test should check that homes.homes holds four entries with the carrier last. It should also check that the carrier's spawn slot is the catapult, and that its trigger and hull sit at CarrierPosition, away from the other homes and the modes' gates.